Batch re-saving a folder of .jaldarel layouts (the /ls mode) should reproduce the source folder tree under the output folder. Today it builds the destination paths by gluing on a hard-coded backslash, so on platforms whose directory separator is not a backslash the files and subfolders do not end up where expected.

LoadSave walks the source directory. For each subdirectory it recurses with destPath plus a literal backslash plus the subdirectory's name. For each *.jaldarel file it calls Save on destPath plus a literal backslash plus the file name, and it writes to the error log when Load or Save fails. On Windows this works. Where '/' is the separator, the backslash becomes part of a name, so "out\sub" is treated as one odd name instead of a nested folder. I'll swap both concatenations for Path.Combine(destPath, name), which uses the platform's separator. It also avoids a doubled separator when destPath already ends with one, which plain concatenation can't handle. I'm not touching anything else in the method.

A test should pin down that running the program with "/ls in out" writes out/top.jaldarel and out/top.LOF, plus out/sub/low.jaldarel and out/sub/low.LOF with the expected STR text. It should also check that no ConvertError.log appears.